Stats.MainStats can be written by stat type but not read back. Champion screens now need to show each stat's value per type, for example base versus pre-combat values and the gear bonus between them. Reading a stat by type should return its value, and a type the set doesn't keep should simply read 0 rather than fail.

Today the indexer on MainStats takes only a Stats.Type and has a setter alone, routed through SetIndex's switch. Nothing can ask a MainStats for "the Defense value" by type. The new full stats row wants exactly that: it indexes BaseStats and PreCombatStats by the displayed Stats.Type and prints the base value and the difference as a bonus. A getter on the existing indexer fits that call shape, so callers don't need to know which named field backs each type.

I'll add a get accessor that calls a GetIndex switch mirroring the setter's cases: Health, Attack, Defense, AttackSpeed, CritRate, CritDamage, Accuracy, Resistance, MoveSpeed, Range and SkillCooldownSpeed. Any other type falls through and returns 0. That keeps the doc promise that an unkept stat reads 0 and lets a row show a harmless zero. I'll keep NoInlining on both accessors to match the file. A test should set each listed type and read the same value back, and check that an unlisted type reads 0.